The test for the fifth minigame, the lens where you click the target to match the bubble, checks stars, the win animation and cleanup after a correct click. It never checks where the success particle appears. A bug could spawn it at the wrong spot or leave it unspawned and the test would still pass. The test should confirm that a correct click spawns the controller's particle under the clicked point, at a fixed depth.

Right now the MG5 test builds the pointer event straight from ScreenPoint(±3, -3) and passes it to lens.OnPointerClick. It never moves the simulated mouse, so Input.mousePosition keeps whatever value it had. If the controller places its particle from the mouse position rather than from the event data, which seems likely, the test never exercises that position. I'll move the host mouse with Host.MoveMouse to the target's screen point first, then build the pointer from Input.mousePosition. That way the event and the global mouse state agree, whichever one the game code reads.

The particle is currently made as "Particle". I'm renaming it "Sparkle" so the spawned instance can be found by name as "Sparkle(Clone)", and so it can't be mistaken for any other object in the scene. The check compares x against the target's world x of 3 or -3, and z against 20. x is rounded to three decimals because the screen-to-world round trip can pick up float error. Nothing is checked on y, since -3 only goes through the screen mapping. The existing checks on stars, the win bool, sprite removal and bubble cleanup stay as they are.